The comment explaining the crash-deceleration Y speed math in the LongShot minigame wraps awkwardly: its last line holds only the stray word "0.". The explanation should read as one tidy comment so the scaling logic stays easy to follow for anyone tuning crash behaviour.

The code computing tempYaccel is documented by a three-line comment. The second line ends "If vy is 0 the Y speed stays", and the word "0." sits alone on a third comment line. That orphaned fragment is easy to misread as a separate note or a leftover, and it breaks up the worked example about scaling -10 by 0.6 to -6. The fix is to join the dangling "0." onto the previous comment line so the sentence ends where it should.

This touches only comment text. tempXDeccel, the ternary that returns 0 when rbody.velocity.y is 0, the Mathf.Clamp01 scaling and tempYDeccel all keep exactly the same expressions, so behaviour does not change and no test is needed. I considered rewording the whole comment but decided against it, because the existing wording is accurate and a minimal edit keeps the intent clear.